In the proxy edit form of the general assembly module, choosing an outside proxy holder (someone who is not an owner) does not always record that person's name. When another owner earlier in the list has already given his proxy to someone else, the proxy ends up with that other holder's name instead of the one the user picked. The proxy must carry the name of the holder the user actually chose.

When the user commits a choice in the holders combo box and the choice is an outside holder, the handler clears Volmachthebber and VolmachthebberGuid and fills AnderDanEigenaar. It takes the name from aanwezigheidsContainers.First().Naam, which is the first entry of the collection rather than the one the user selected. The name is only right when the chosen holder happens to come first. Once an earlier owner, such as Peeters, gave his proxy to an outside holder like Claes, another entry can sit ahead of the chosen one, and the proxy gets the wrong name. The fix is to read Naam from aanwezigheidsContainer, which is probably the entry already resolved for the selected item, as the variable name suggests. I do not want to re-sort or filter the list so that the wanted entry lands first, because that only hides the mismatch. I still need to check how aanwezigheidsContainer is chosen, so that ties or duplicate names do not pick the wrong person again.

The test sets up exactly that case. Claes is an attendance of type Volmachthebber, and Peeters's VolmachthebberGuid points to Claes. It opens the child edit form for a new proxy, selects "Claes" in the second SearchLookUpEdit's ComboBox, and invokes OnSelectionChangeCommitted. It then reads AnderDanEigenaar, closes the form without saving by answering "Yes", and asserts the value is "Claes".